The daily stock movement report filters movements by a start and end date, but the dates reach the database as dd/MM/yy text. That only works when the server reads dates day-first with a two-digit year. On a server or login with a different date setting, the same dates can be read month-first or fail to convert. Then the report returns the wrong rows or errors, and the totals stop matching. The date filter should select the same movements whatever the server's date settings are, and the explanatory comment should say what the filter now relies on.

Right now the report builds its SQL by concatenating text. Every query that touches MOV_ESTOQUEDIARIO bounds dtmovimento with DataInicial.Value.ToString("dd/MM/yy") and DataFinal.Value.ToString("dd/MM/yy") inside quotes. That covers the main Estoque command, the ENTRADA query filtered on TIPO = 'E', and the two other queries that follow. The comment above Estoque.SqlCommand admits the weakness: the server must read the dates day first with a two-digit year. So a date like 03/04/25 means April 3rd only if the server's language or DATEFORMAT says so. Under a month-first setting it becomes March 4th. A day above 12 may not convert at all.

Two things cause the trouble. The string carries no unambiguous order, and the two-digit year leaves the century to the server. On top of that, ToString without a culture uses the current thread culture. Its calendar and date separator could in principle change what "dd/MM/yy" produces on the client side too.

The least disruptive fix is to keep the string-built queries and change only the literal to yyyyMMdd. I'd format it with CultureInfo.InvariantCulture so the client always sends eight ASCII digits in the Gregorian calendar. In SQL Server that unseparated form is read the same under any language or DATEFORMAT setting. The alternative the code itself points at is parameters, since text values already go through EscapeSql. But parameterising means reworking how each SqlCommand string is assigned and run across four queries, and possibly how the report component binds them. For this problem the fixed-format literal is enough and keeps the change small. I'd also fully qualify System.Globalization rather than add a using, so the edit stays local to the changed expressions.

The comment warns that ENTRADA, totEntrada and totSaida must change along with the detail filter, or the totals won't match the detail rows. So every occurrence has to change together, all eight bounds across the four queries. I'll also need to check whether anything else in the file still formats these dates the old way, such as a header label. Display text can keep dd/MM/yy, because only values sent to the server matter here. The comment should now say the dates go out as yyyyMMdd and are read the same under any setting. Its other notes about the inclusive bounds and CODBARRA text comparison stay as they are.

There are edge cases. Bounds stay inclusive with >= and <=. If dtmovimento is a datetime with a time part, a literal for the end day means midnight, so movements later that day may be excluded. That behaviour is the same as before, since dd/MM/yy also carried no time, and I'm not changing it here. If DataInicial or DataFinal carry a time part, ToString drops it in both formats, so that is unchanged too. Years before 1950 or after 2049 no longer depend on the server's two-digit cutoff, which is a small extra gain.

A test should pin down the generated SQL for a day above 12, for example the 25th of a month. It should check that the text contains the eight-digit form, and that it doesn't change when the thread culture is switched, say to pt-BR and then en-US. Against a real server, it should run with SET DATEFORMAT mdy and again with dmy and confirm the same detail rows come back. The ENTRADA total and the other totals should still add up to the detail rows.